The game data loader only reads the local strings, main strings, loading tips and game settings. It has no levels, no level groups and no player level rules. Because of that, the client cannot tell which levels belong to which group. It cannot compute stamina, vitality or experience caps from the player's level, and it cannot read which training level groups or quick battle threshold the settings define. I want these tables loaded from the Resources/Data JSON with the rest, so the level selection, player status and training screens can work from them.

Today the loader fills the string dictionaries and the tips from JSON tables under Resources/Data and builds GameSettings from the "GameSettings" table. GameSettings keeps only the "training" node, so it can answer the training level id and the training cards, but nothing else in that table can be reached. The player code now wants to derive max stamina, vitality and next-level experience from a per-level table. The level screens need each group's list of levels. Neither table exists yet, and that is the gap to fill.

I'll add three properties next to GameSettings: a LevelTable, a dictionary of LevelGroupInfo by id, and a PlayerLevelDataTable. All three are filled in the same load method that already reads the other tables. The player level table parses itself from "PlayerLevels". For "Levels" I'll keep one JSON file with "groups" and "levels" arrays and read it in a small ReadLevels helper. Groups are read first, and each level is then appended to its group's m_LevelIDs. Deriving group membership from the levels' "group" field means the data only states membership once, instead of listing ids in both places. The alternative of asking LevelTable for a group's levels at lookup time would mean scanning all levels on every check. IsLevelGroupClear and IsNewLevelGroup run often, so a precomputed list is better.

Edge cases: a level whose group id is not in the groups array will throw a KeyNotFoundException during load. I'd rather that fail loudly than silently drop the level. Levels are appended in file order, so each group's level order follows the JSON order. For GameSettings I'll keep the whole table so I can read "quickBattleLevelThreshold". I'll also add a reader that turns the "levelGroups" array under a training key into a list of ints.

A test should load sample JSON and check three things. First, every level lands in its group's m_LevelIDs, in file order. Second, FindLevelInfo returns null for an unknown id. Third, the threshold and the training groups come through. The JSON assets themselves still need adding, and the callers in the player and level-selection code probably need a look.